A jump or aerial attack pressed on the frame a fighter starts coming down from the first jump can be lost, because the fighter drops into Fall instead. Inputs at the top of a jump should always be honoured, so a second jump at the apex works.

In the controller setup, "Jump" gets its move to "Fall" on `yvel < 0` right after the jump-prep transitions. Only after that does the loop over "Jump", "Fall" and "nSecond Jump" add the air transitions, such as "fAir" and "nAir" on `adown`. Transitions are probably checked in the order they are added, with the first match winning. So on the frame vertical velocity turns negative, Jump → Fall fires before any button-driven air transition is looked at. A one-frame press such as a second jump or an aerial is then probably dropped instead of carried into Fall.

The smallest fix is to register Jump → Fall after that loop, so the input transitions are checked first and falling stays the fallback when nothing is pressed. I prefer this over adding `Not(...)` guards to the fall condition, which would have to list every air input. Plain falling should behave as before. A test should press jump as soon as `velocity.y < 0`, check that the second jump lifts the fighter, check that a third press does not, and check that the jump puff plays once.